After a bot match ends, the win or lose screen doesn't show the trophy cup count or the double-cups button. A win should show the cups earned and offer to double them. Only a loss (last place, no trophies) should hide them.

Right now EndScreen builds the cup panel and the DoubleCups button as switched-off siblings of the tutorial and battle panels, directly under the screen root. GameOver only ever hides them on a loss and never turns them on itself. So they stay off, even after a win that earns trophies. I could make GameOver enable them on a win, but that would change the game logic to suit how the scene is built. It is simpler to build the scene the way GameOver expects. I'll put the cups panel and the double button under the battle panel and leave them on by default. Then they appear whenever the battle panel does, and GameOver's hiding on a loss still works.

The cup text is created under the cup panel, so it moves along with it. The Continue button stays under the screen root, so it still shows on the tutorial screen too. A match test should check two things: an online win with trophies enabled shows the cup text and DoubleCups, and a last-place loss doesn't.